The gameplay script that sets up the selected rifle cannot be built as it stands. Both the weapon set-up at level start and the magazine refill after a reload compare the saved weapon name against a weapon-type enum reached through WeaponSelectionScript, and that name probably does not resolve in this project; the gun selection screen here is GunSelectionScript. Each of the five rifles (m14, m200, sr25, m107, mk17) should again get its own fire stats, loading delay and magazine size, both when a level starts and after every reload.

Today the script reads GameConstants.SelectedWeaponName, a plain string that defaults to "m14", in two places. In the start-up code it compares that string with the ToString() of each WeaponType member, calls SetWeaponStats with per-weapon values and sets startLoadingDelay. In ReloadCompleteEvent it clears isReloading and resets bulletsPerMagazine to 10, 15, 20, 25 or 30, depending on the weapon. Every one of those comparisons goes through WeaponSelectionScript.WeaponType. The class that actually drives the gun selection screen is GunSelectionScript, and it has no WeaponType enum yet, so these references probably fail to compile.

I could give up on the enum and compare against string literals such as "m14". That compiles, but it drops the one typed list of weapon names, and a typo would then pass silently. I could also bring back a small WeaponSelectionScript that holds nothing but the enum, but that is a class with no other job that only mirrors the real screen. I would rather put the WeaponType enum (m14, m200, sr25, m107, mk17) on GunSelectionScript itself, since that screen chooses the gun and should own the names it writes. Then in this file I only retarget the ten comparisons and leave the branch structure and every number as it is.

The comparisons rely on ToString() of an enum member, so the match depends only on member names, not on their order or values. The enum members must be spelled exactly as the strings GunSelectionScript stores in SelectedWeaponName. That needs a look, because any mismatch falls through both chains without error. At start-up this would leave the weapon stats and startLoadingDelay at whatever they were, and after a reload it would leave bulletsPerMagazine unchanged. The default "m14" in GameConstants already matches the first member. Reset() keeps SelectedWeaponName, so the chosen gun survives a restart, which is what the reload path needs.

Other code that still names WeaponSelectionScript.WeaponType needs the same retargeting, probably in the selection screen and any shop or upgrade code. I will search the whole project for the old name rather than assume these two places are the only ones. The new level-2 timer and the shared GameConstants state do not touch weapon types, so they need no change here.

A test should set SelectedWeaponName to each of the five names, start a level and check the magazine size: 10, 15, 20, 25 and 30 in that order. It should also check the startLoadingDelay for each gun: 0.6, 0.25, 0.20, 0.6 and 0.6. It should then empty a magazine, let ReloadCompleteEvent run, and check that the same count comes back. A check that each WeaponType member's name equals a name the selection screen can store would catch a spelling drift between the enum and the saved strings.